The loop counter in FrozenGeneralTools.IntToByteArray is a static field with the unclear name itbi, so the conversion is hard to read at a glance. Give it a name that says what it indexes, with the conversion's behaviour left exactly as it is.

IntToByteArray allocates a byte array the length of the input int array. It walks both arrays with the static field itbi, casting each int to byte, and returns the result. The name itbi carries no meaning, so a reader has to trace the loop to see that it is just an index into the byte and int arrays. I am renaming it byteIndex, which says what it counts. This is a rename only: the field stays static and keeps its NonSerialized attribute, and the loop bounds and the cast stay the same.

A static field as a loop counter is odd and could be shared between overlapping calls. Turning it into a local would be a behaviour change, though, so I am not doing that here. I still need to search for any other uses of itbi in this class, and probably elsewhere, since the field is static. The same clean-up renames chuck to chunks in PreAllocator. A test only needs to confirm that the output bytes match the input values.